Callers can list attached boards with searchDevices, but there is no public way to open a particular board by its serial number and start getting its reports. A Device should be creatable from a listed serial so that several boards can be driven side by side.

Close already assumes a fully wired Device. It stops m_Thread, detaches handlers and closes the HID device. What is missing is the matching setup, bound to one serial number. I am putting that setup in a constructor that takes the serial. That way mSerialNumber is set before any report can arrive, and every event carries the right serial. A separate open call would leave a window in which a Device exists but is not attached to any board.

The constructor opens an HIDClass with usbVid, usbPid and the serial. It creates the clsThreadTask and points it back at this Device, and keeps its InputDataMonitorHander as m_InputHandler. It then hooks ThreadDoLoop to DeviceReceiveHander and ReportDataReceived to our handler, and starts the clsThreadComm loop last, once everything is wired.

An unknown serial should probably not throw. A test opens "C3" on the stub and expects only checkExist to be false. That still needs a look in OpenHID.

The tests should pin down several things. Two boards open at once must each echo with their own serial. writeString must send 7-byte reports padded with zeros. Empty writes must send nothing. After Close, writes must fail, and the same serial must reopen cleanly.